The leader skin purchase screen has no master data for skin series. It lists every series the server returns, including ones the client knows nothing about, and it has no client-side name for a whole-set row. The master loader needs to load leader skin series, keyed by id, the same way sleeve series are loaded. The purchase list can then drop unknown series and label set rows with their master name.

The master class already reads the "sleeve_series" CSV into SleeveSeriesIdDic, a dictionary keyed by each series' Id. Nothing comparable exists for leader skin series. So the purchase page has no way to tell whether a server series_id is known, and no source for a set's display name. I'll add LeaderSkinSeriesIdDic, initialize it in the constructor beside the other dictionaries, and fill it from a "leader_skin_series" CSV right after the sleeve series loop, building a LeaderSkinSeries from each row's columns. This follows the existing pattern, so lookup and load order behave the same. Assigning by index means a duplicate id keeps the last row instead of throwing.

The purchase page will filter the series list with ContainsKey before it builds rows. When it binds a row, it takes the set's SetName from this dictionary. Because of that filter, the indexer should never miss for a set row. LeaderSkinSeries probably still needs checking: its constructor has to parse Id and SetName correctly from the CSV columns. A test should load a small leader_skin_series CSV and check that each id maps to its series and name. It should also check that an id missing from the master is filtered out of the purchase list.